Several list panels and editors misbehave. Picking a goods class whose code contains letters fails instead of listing that class's goods. Clicking inside a panel's search box wipes out the typed filter, so the list jumps back to unfiltered. Setting a two-column ComboxEdit's Value does not reliably select the matching row. Opening and closing a grid's popup editor may disturb the cell's value. Each of these should behave as a user expects, and the test suite should pin that down so none of them comes back.

The goods panel builds its list query by splicing the focused class code into SQL. The cliparent comparison inside the recursive CTE is quoted, but the final `gdiclass = ` comparison is not. An all-digit code like 0101 still gets through as a numeric comparison. A code like A1 becomes a bare identifier, so the query errors and the user sees a failure message instead of goods. The fix quotes the code there too. It also selects goodsinfo.* rather than *, so the joined stlnum column is not duplicated. In the tests I insert a throwaway class A1 and good A10001, focus that node, and assert two things: no message box appears, and the first grid row is A10001. Cleanup runs in a finally block so a failure does not leave rows behind.

That assertion needs to say "no dialog". So Ui.Message takes a `required` flag, which it passes on to Modal. When nothing shows and the flag is false, it returns null rather than failing the "dialog was not shown" check.

The search box clears itself because its handler is wired to Properties.Click. That event fires on any click in the editor, so placing the caret erases the text. I move the handler to ButtonClick and clear only when the pressed button's Kind is Delete. Clearing still goes through TextChanged, so it reloads the unfiltered list the same way as before. The test types "HD" into the Department search box and raises a plain click through the protected OnClick method. It checks that the text stays "HD" and one row remains. It then presses button 0 and checks that the text is empty and all 4 rows are back. A short Customer case checks that typing "ZJ" narrows the grid to one row.

For ComboxEdit I want to cover the Value setter's edges. Setting Value before any SetValue call should leave Value empty rather than throw or stick. After loading two columns, setting Value to "02" from index 0 should select 门店仓. The one-column form still reports an empty Value. For the grid popup editor, showing and closing the popup without choosing anything should leave sriname as 门店仓. The fixes behind these two live in the editor code and still need checking when I make them.

Separately, SQLProc cast every output parameter to string. That breaks with DBNull from an unset @errmsg and with int outputs. ErrMsg now goes through ToString(), and the general output keeps the database type. A procedure test checks that an int count of 2 comes back as Ret true with Value 2.